The interval for continuous sending, in milliseconds, is computed from the configured sends-per-minute value through a roundabout chain of conversions. It is computed that way in two places, which makes the code hard to read. Both places should state the computation plainly, with the same results as today.

Both places set iTimeMilisegundos: when the config dialog closes, and when continuous sending starts while bSendDataCotinuoStart is false. Each one takes ClassConfigSend.iTimeSendContinuo, converts it to double, truncates it, converts it back to Int32, and divides 60000 by the result. If iTimeSendContinuo is an integer field, which is likely, that round trip does nothing. Truncating a whole number changes nothing, so the plain integer division 60000 / iTimeSendContinuo gives the same interval. It also says what the code means: a rate per minute turned into a period. I'll rewrite both places the same way so they stay in step and don't diverge.

I should confirm the field's declared type first. If it isn't an integer, the conversions might be doing real work. Behaviour at zero is unchanged, since both forms divide by it. A test should check that common rates such as 1, 60 and values that don't divide 60000 evenly give the same truncated millisecond intervals as before.